The raid summon confirmation popup is out of step with the rest of the code. It still calls the old names for localized text lookup, for building item instances from an id, and for the player's raid table, item table, raid state refresh and item removal. The raid detail page, the raid boss list item and the build confirmation popup are being moved to one set of names for these same things. This popup needs to follow, so that the project builds and all raid screens share one API. What players see and what the popup does must stay exactly the same.

This popup touches several shared services. `InitWithBoss` fills the group index label through `KConfig.ari("ui_raid_65")`. It builds item rects for the required items and the drop overview through `KItem.GetItem(id, null, count)`, and it labels the guild coin cost through `KConfig.ari("ui_guild_22")`. The confirm path and the response handler show `KPopupMessage` dialogs whose titles and bodies also come from `KConfig.ari`. When the response code is 200, the handler adds the new `KRaid` to `KPlayer.Instance().raidDict` and calls `UpdateRaidState` with a flag that is true for non-Union bosses. It then loops over `boss.needItemDict`, skipping the gold key -100, and calls `RemoveItem` on entries looked up in `itemDict`.

Those names no longer match where the shared API is heading. The sibling screens disagree with each other: one uses `KItem.Create`, another `KItem.ItemWithTid`, and players are reached through `KPlayerInfo`, `Current()` or `GetInstance()`. They are all being moved to `KConfig.Txt`, `KItem.BuildItem`, and `raids` and `items` on the player. This popup has to use the same names, or it either stops building or drifts further from the other raid screens.

I am keeping this a straight rename with no change to logic. I could wrap the old names in adapters, but that would keep two vocabularies alive, and the point is to end up with one. So `ari` becomes `Txt` with the same keys, `GetItem` becomes `BuildItem` with the same three arguments, and `raidDict` becomes `raids`. `UpdateRaidState` becomes `UpdateRaidHintCount`, which is the name for what the call refreshes. `RemoveItem` with an `itemDict` lookup becomes `ConsumeItem` with an `items` lookup. Every string key, argument order, count and boolean stays as it is.

The edge cases carry over unchanged. Gold (-100) is still skipped in the consume loop, because it is charged later through `costGold` or `costGuildMoney`. The non-Union flag passed to the hint count refresh still reads `r.boss.type != KRaidBoss.RaidType.Union`. Chain raids are still written into `r.group` at `groupIndex - 1` before registration. The required-items rect still uses `InitWithName("gold", ...)` for the -100 key rather than building an item. The error codes 16007, 22003 and 997 keep their keys and their close-then-popup order. The Union-only message for 22003 stays conditional.

I need to confirm that the new members really have the same semantics and not just similar names. `ConsumeItem` should lower the count by the given value the way `RemoveItem` did. `BuildItem` should produce the same display item for a tid, a null argument and a count. `raids` should be the same keyed-by-`sagaId` dictionary, because the raid detail page now checks and stores raids there too. `UpdateRaidHintCount` should take the same boolean. Other callers of the old names elsewhere in the project probably need the same sweep. I will search the project for the old names before treating this as finished.

For tests, I want to pin down that the popup renders the same text for the same keys. The group label should still read as the key's text plus "1/" and the group count, and the guild cost as the key's text, a space and the value. A 200 response should register the raid under its `sagaId` in the player's raid table, where the raid detail and boss item screens look for it. The hint refresh should get true for non-Union and false for Union. Each non-gold required item should be consumed by exactly its listed count, and the gold entry should not be touched by that loop.